Workbooks round-trip badly in three ways. A defined name on a sheet whose name contains an apostrophe, such as Bob's, is written in a form Excel does not accept, and on reading it comes back with the wrong sheet name. The theme colour scheme is never applied when a file is loaded: dk2, lt2 and accent1 to accent6 keep their defaults. Theme colours read from hex values such as 1F497D also come out fully transparent. Defined names should survive any legal sheet name, and theme colours should load as the opaque colours the file specifies.

Three separate faults sit in this reader. Defined names come first. The parser splits the text on '!' and then strips every apostrophe from the sheet part. That works for 'Sheet 1', but Excel quotes a sheet name by wrapping it in apostrophes and doubling any apostrophe inside it, so 'Bob''s' becomes Bobs and no longer matches a real sheet. The writer that emits definedName elements has the matching fault: it wraps the name in apostrophes but does not double the ones inside. So a name like Bob's produces 'Bob's'!..., which is not a valid reference.

I'll fix both sides together. On reading, I remove the leading and trailing apostrophes, using Trim('\''), and then turn each doubled apostrophe back into a single one. Names without quotes pass through unchanged. On writing, I double the apostrophes in the worksheet name before wrapping it and escaping it for XML. Text without '!' still throws on address[1], as before, and the caller already catches that. Sheet names that start or end with an apostrophe are a case I want to check separately.

The colour scheme loop is plainly dead code. It first tests innerNode.Name == "a:srgbClr" and then switches on that same name over a:dk2, a:lt2 and a:accent1 to a:accent6. None of those cases can ever match, so ReadAccent is never called. The children of clrScheme are the named entries themselves, and the srgbClr sits one level down, which ReadAccent already looks for. The fix is to drop the outer if and switch on the entry name directly. The index mapping stays as it is: lt2 to 2, dk2 to 3, accents to 4 through 9.

Inside ReadAccent, the code passes Convert.ToInt32(value, 16) straight to Color.FromArgb(int). A six-digit hex value leaves the top byte as zero, so alpha is zero and every theme colour is transparent. Once the loop actually runs, that bug would show up at once. I'll wrap the result in FromArgb(255, color) to force full opacity and keep the RGB as it is. I considered prepending "FF" to the string instead. Setting alpha explicitly is clearer, though, and it does not depend on how long the attribute is. The code still reads Attributes[0] whatever its name; I'm leaving that as it is for now.

Tests should cover several cases. A defined name on 'Bob''s' should resolve to the sheet Bob's, and 'Sheet 1' should still resolve to Sheet 1. Writing a workbook whose sheet is named Bob's should produce 'Bob''s'! in definedName, and that should read back to the same sheet. Loading a theme with accent1 set to srgbClr 1F497D should give palette slot 4 the colour R 0x1F, G 0x49, B 0x7D with alpha 255. dk2 and lt2 should land in slots 3 and 2.